When the auto camera is on, it picks only some of the balls that are inside the limits, because it skips every other one. After a round ends with no balls left, starting a new level throws errors from the camera script. The camera should consider every visible ball, and it should wait quietly until it has targets.

There are two loops over visableBall that remove a ball at index i while i keeps advancing. A removal shifts the next ball into slot i, so that ball is never checked. As a result the out-of-limit filtering lets some balls through, and the ball actually chosen for cameraX/cameraY can be wrong. The comment above the first removal even describes the skip. The smallest fix is to step i back after each RemoveAt, in both loops, so the shifted entry is checked. Iterating backwards would also work, but it would change the order in which candidates are found, and the selection may depend on that order.

CheckForPos dereferences cameraX and cameraY whenever autoMovment and Globals.isPlaying are both true. After a round clears every ball, those targets can be null, and a new game then throws from the camera script. I'll require both to be non-null before computing targetPos, so the camera simply waits, and I'll update the comment. A test should seed visableBall with balls inside and outside the limits and check which one becomes cameraX. It should also check that starting a new level after an empty round logs nothing from the camera script.